The discrimination manager that builds upstream/downstream curve couples no longer fits the rest of the discrimination code. Its siblings already live in the JaldeMex.SRP.Discrimination namespace and build against the current kernel API. This class still sits in the old LANVELIN namespace, imports kernel namespaces that have moved or gone, and uses enum member names the kernel has renamed. It has to build and behave as it does today inside the SRP namespace, alongside the other parts of the class that declare its shared state. Only then can selectivity and cascading checks keep working after the kernel update.

Right now DiscriminationManagerEnhanced is declared in JaldeMex.LANVELIN.Discrimination as a plain class. It declares its own upstreamDeviceSolution and downstreamDeviceSolution fields, the voltage field and a log4net logger. The other discrimination files already sit in JaldeMex.SRP.Discrimination. This class's state is meant to be shared with the other parts of the same type, namely DiscriminationManagerEnhanced.cs and a .6.cs part. So I move it into the SRP namespace and mark it partial. I also drop the field and logger declarations here, because declaring them twice across parts would not compile. I'll leave a short comment saying where they live so the next reader isn't confused by fields used but not declared in this file.

The kernel side changed too. RuntimeDatabaseManager is now a type rather than a namespace. The sibling files already import it with a using static directive, and I do the same here. A few imports no longer apply: ElectricalObjectDescriptor, Solutions.NotAvailable and ElectricalTopology.Deprecated. Nothing in this file needs them, so I remove those usings rather than hunting for replacements. I keep the rest, since the curve, selectivity and solution types are still used.

The enum renames are mechanical, but I want to keep meaning intact. In GetCurve, tripClass and tripClassUpstream start at ThermalRelayStartClass.ClassNotDefine. That becomes Undefined, and the nearby comment saying fuses keep that value is updated to match. In the cascading lookup, the result maps NaN to DownCbUpCbNotCascaded and anything else to Success. These become NotOk and Ok. The condition, double.IsNaN on cascadedBreakingCapacity, stays exactly as it is, so "no row matched" is still the only not-cascaded case. I'm assuming from the names that Undefined, NotOk and Ok are the direct successors. The MV-side file similarly maps NA to NotApplicable, so this is consistent, but I'll check the enum definitions to be sure no values were split or merged.

The query-logging helper iterates its parameters as System.Data.OleDb.OleDbParameter. It only reads ParameterName and the value to build a readable query string. It replaces only the first occurrence of each name, using an ordinal IndexOf. Typing the loop variable as IDbDataParameter removes the hard dependency on the OleDb provider type. It still exposes everything the loop uses. The cast in foreach would throw if the collection ever held non-OleDb parameters, and the interface avoids that. The first-occurrence behaviour is unchanged.

Other edge cases to keep in mind: the class still overwrites its solution fields on every GetCurve call. Now that those fields live in another part, that remains true and one instance still must not serve concurrent calls, so the class summary stays accurate. Parsing the downstream TripClass string with Enum.Parse depends on the stored strings matching the new member names. If catalogue data still says "ClassNotDefine", that parse would now throw. That needs a look in the data or a fallback.

For tests, first the project must build with the partial parts together. Beyond that, I'd pin three things. A cascading lookup with no matching row should return NaN with NotOk, and a matching row should return Ok with the capacity. A fuse pair through GetCurve should leave the trip class at Undefined. The logged query should have each parameter name substituted once, whatever the concrete parameter type.